Several gameplay tests pin exact tuning numbers. These include the coin payout after a short round, max launch impulse, bumper spacing, upgrade prices and per-level caps. They also check behaviour that other tests already cover. As a result, any balance tweak breaks the suite even when the rules still hold. The tests should instead check the rules themselves. One example is that bumper tiles actually spawn ahead of the cow, so that a "no tiles behind" check cannot pass vacuously.

In this game-rule test file, one round-statistics test asserts Money starts at 0. After a 290 total and a 25 m round it asserts that RoundMoney and Money are both exactly 2. Those figures depend on the coin formula and the lucky-money divisor, which are balance values rather than rules about round statistics. Coin payout is already exercised elsewhere. The round tests now read RoundMoney, require it to be positive, and compare it against the GUI. The upgrade test divides by StageUpgradeData.getMoneyLuckyValue() instead of a literal. So I drop the money assertions here and keep the distance, height, round-count and stand-round checks.

The scrolling test throws the cow and loops 8 times with "wait 0.5". Each time it asserts that every non-SkyBumper child of the bumper layer sits at localPosition.x > 30f. If no bumper tiles exist at all, that foreach asserts nothing and the test passes anyway. That weakness matters more now that bumper spacing is no longer pinned to a number. I count the non-sky bumper children across all iterations while keeping the existing x check. After the loop I assert the count is above zero. I considered requiring a tile on every iteration, but the spawn timing probably isn't guaranteed, so the total is the robust choice.

The other suites get the same relative treatment. Shop tests read prices from the upgrade info tables. Round tests compare against CowData.VelMaxImpulse and against an earlier baseline. Profile and duplicated achievement-message checks are removed. The test should pin down that bumper tiles exist, that they stay ahead of the cow, that map tiles stay within the layer bounds, that the cow gets past x 60, and that the map recycles tiles behind it.